The finish-level popup sizes its two full-screen backgrounds with hard-coded 1920×1080 values. If the screen's reference resolution changes, these backgrounds stop matching it. They should always cover the same area as the rest of the UI.

Right now the finish screen builder creates Background_12 and Background_3 on the popup root at offset 0,0 with a literal size of 1920 by 1080. That duplicates the canvas dimensions in a magic number. Any change to the design resolution would leave these two images short or oversized, while the other elements positioned around them would stay put. The Build helper probably already knows the canvas size, or is getting Build.Width and Build.Height as part of this work. Referencing those keeps one source of truth. Stretching the images with anchors instead would be another option, but it would break the pattern of Build.Image taking explicit sizes.

The other elements on this screen, such as BunnyBackground and the Shine images, are built without a size, so only the full-screen backgrounds need this. Other popups in the builder likely hard-code 1920f and 1080f too and still need a look. A test should check that both backgrounds' rect sizes equal Build.Width and Build.Height.